If the smartphone-menu button is pressed twice in the same frame, even with another button in between, the menu opens twice and its open sequence runs again. One open request should give exactly one menu, and the hub's focus states should stay consistent straight after navigating.

Right now the test presses button 9, then 3, then runs a frame. Pressing 9 a second time in that frame probably reaches the open path again, so the menu is shown twice. The test can catch this because Screen logs "SmartPhoneMenu: shown". If the first and last positions of that text match, it appears at most once. I plan to fix this in the menu's own open handling, probably by ignoring a request while the menu is already open or opening. A global input debounce would hide legitimate separate presses. I still need to check where button 9 is routed and whether button 3 changes that state in between.

I also want to tighten the hub check. The old assertion only ran after "right", "down" and "decide", and it only rejected Item0 being Normal directly before Item1. I'll assert right after "right" that no Item0 line reads <Normal>, then finish with "down" and "decide" and confirm the save menu opens. That pins the state transition at the moment it happens.